The variable picker dialog, frmSceltaVar, now lives in the Finestre namespace, and its constructor takes three flags after the TWS instead of four. The pump control ctlPompa still builds it by its short name with the old four-flag call on every "Var" button, so it no longer matches the picker. Each of its variable buttons should open the relocated picker again with the same meaning as before. The STATUS button should keep its own flag set, and every other button should keep the shared one. Pressing OK should fill the matching text box, as it does today.

ctlPompa sends all its variable buttons through one handler that switches on CType(sender, Button).Name. Each Case builds a frmSceltaVar, shows it modally, and on DialogResult.OK copies VariabileSelezionata into the matching text box: txtVarAM, txtVarAUX1, txtVarAUX2, txtVarCMD and the rest, down to txtVarInputContatore. Every Case passes mTWS followed by False, True, True, True, except btnVarSTATUS, which passes True, False, True, True. That exception is already called out in a comment.

The picker has been moved under Finestre and now takes three flags. The unqualified name and the five-argument calls in this control no longer fit it, so the control must be brought in line. In every call here, including the STATUS one, the old fourth flag was always True. Dropping it therefore loses no difference between buttons. Only the first two flags ever varied, and the first three carry over unchanged: False, True, True for the shared case and True, False, True for STATUS. I should not reorder or merge those values. The STATUS picker opening with different flags is the one thing in this handler that has to survive.

I could add an Imports for the new namespace at the top of the file and keep the short name. I would rather write Finestre.frmSceltaVar at each call. The sibling editors being updated at the same time (ctlSMSCmd, frmEditAllarmeAna, frmEditContatore, frmEditContascatti, frmRotazionePompe) use the qualified form, and matching them keeps every picker call site looking the same. Folding the twelve near-identical Cases into a helper is also tempting. But this handler relies on name dispatch, which the comment already flags as fragile, and restructuring it now would mix a behavioural risk into what should be a signature update. So I keep one Case per button and change only the constructor line in each.

The edge cases are the ones the handler already has. A cancelled dialog must leave the text box untouched, and the If on DialogResult.OK still guarantees that. A button whose Name matches no Case still does nothing. That is existing behaviour, and I am not changing it here. Because I am editing twelve nearly identical lines, the real risk is a slip: giving STATUS the shared flags, or giving some other button the STATUS ones. I will check each Case against its button after editing.

Beyond this file, every other construction of frmSceltaVar in the project has to move to the qualified three-flag form, or the build fails. The editors listed above are being handled, but I still need to search for any remaining short-name or five-argument call. The same reshuffle has moved DsVariabili under DS and replaced SetNumericUpDownValue with Landador.Extensions.SetValue in other forms. I should check whether the rest of this control refers to either one before I consider it done.

A test should pin down, for each variable button in ctlPompa, that confirming the picker writes the selected variable into the right text box and that cancelling leaves it unchanged. It should also check that the STATUS picker is built with True, False, True and every other button with False, True, True. If the dialog cannot be driven directly, a compile of the project plus a manual pass over the twelve buttons covers the same ground.